Enemies using the searcher-till-first-target behaviour just stand still, the same as stationary ones. Stationary enemies have no behaviour hooked up at all. The base attack does nothing, so no attack sound plays. Alerting an enemy to a noise has no effect. Enemies should search, attack audibly, and react to alerts as designed.

Right now the behaviour switch sends the searcherTillFirstTargetBehaviour case to stationaryTillFirstTargetBehaviour(). There is no case for stationaryTillFirstTargetBehaviour at all, so the two behaviours are wired wrong. The fix is to give each enum value its own case and call its matching method. The virtual attack() and Alert(Vector3) bodies are empty, so subclasses that don't override them do nothing. For attack() I track an attacking flag and play attackSound through audio.PlayOneShot only when the flag goes from false to true. Playing it on every call would retrigger the sound each frame. moveTo has to clear the flag so the next attack plays the sound again.

In Alert I set aware and, if there is no focusedTarget yet, fall back to mainPlayer. I record pos as myVision.lastSeen and clear arrivedLastDestination so the enemy walks to that spot. I also lower currentMoveSpeed by speedDamage, clamped at minMoveSpeed with Mathf.Max. I need to check that the attacking field, attackSound and audio exist on this class. Tests should confirm three things: the sound plays once per attack streak, Alert keeps an existing focusedTarget, and speed never drops below minMoveSpeed.